In the player settings panel, the sound and music toggles are crossed. Pressing the on/off buttons for sound changes music, and the music buttons change sound. Each pair of buttons should control the setting its label names, so players can mute one without the other.

In PlayerSettingPanel's setup, the fields are filled by name lookups through uiCommonBind.Get<Button>. Button_Sound_On and Button_Sound_Off are bound to "btnMusicOn" and "btnMusicOff". Button_Music_On and Button_Music_Off are bound to "btnSoundOn" and "btnSoundOff". Whatever handlers the panel attaches to the Sound fields therefore fire from the music buttons in the prefab, and the reverse. The fix is to bind each field to the matching name, so Sound gets "btnSound*" and Music gets "btnMusic*". I could instead swap the handlers or rename the prefab objects. That would leave the field names lying about what they hold, and touching the prefab carries more risk than correcting four strings. The close, shock and edit bindings already match their names.

Before changing anything, I need to check that nothing else relies on the crossed mapping. For example, handler code that was swapped to compensate would flip back into the wrong behaviour after this fix. Any on/off visibility or state refresh code tied to these fields should be looked at too. A test should press each of the four buttons and confirm that only its named setting changes.